The training-animation code in WrestlerController hard-codes how many animation layers exist and which layer counts as the reference one. Several loops walk a literal count of 5, and the time and length queries read layer 2 directly. Nothing ties these magic numbers to the parts-node enumeration in BattleConst. If the number of body parts changes, or the layers are reordered, these methods will quietly touch the wrong layers. The layer count and the reference layer should be expressed through the existing parts-node definitions, so the code stays correct and readable. Behaviour should not change.

Today the controller keeps an m_Animations array with one entry per body part. Three methods loop `for (int i = 0; i < 5; i++)` over it, skipping null entries: the check for whether training animation is playing, AnimationStop, and SetAnimationPlaySpeed. The training time and length getters index m_Animations[2] with the name from BattleConst.GetWrestlerAnimName. A comment already says time and length come from layer 2 only. Nothing in the code explains why 5 or why 2, yet both have to match the part-node layout that m_Animations is built from.

The fix is to use BattleConst.ePartsNode directly. The loop bound becomes (int)BattleConst.ePartsNode.MAX and the reference layer becomes (int)BattleConst.ePartsNode.BUST. I'm probably right that MAX is 5 and BUST is 2, so this refactor changes no behaviour. I still need to confirm both enum values before I rely on that. I could add local constants in this class instead, but that would just move the magic numbers. The enum is the real source of truth for the array's layout. I'll also check that m_Animations is allocated with the same MAX, so the loops can't go out of range.

The null checks inside the loops stay as they are, because some parts may have no Animation component. The getters still assume the BUST layer exists and holds the named state, as the comment says. Other methods in this partial class probably index m_Animations with literals too, and they deserve a look. A test should confirm that stop and set-speed reach every non-null layer up to MAX. It should also confirm that the time and length getters return the BUST layer's state values, and -1 and 0 when no training animation is set.